When harvesting addresses with contact folders mirroring mail folders, the contact tree can come out wrong once the walk leaves a mail folder that has subfolders: contacts for the next sibling folder may be filed at the wrong level. Every mail folder's addresses should land in the contact folder matching its position, so the contact tree mirrors the mail tree.

TraverseFoldersNExtractEmails walks the mail folders depth first. Around line 445 the active contact folder descends into a new contact folder only when the mail folder has subfolders. After the recursion the walk goes back up by casting objActiveContactFolder.Parent to a MAPIFolder inside an empty catch. That assumes the contact folder's Parent is exactly the folder that was active before the subtree. It may not be: Parent could be some other object, or the cast could throw. If the cast throws, the catch leaves the folder one level too deep, and the siblings that follow are probably filed under the wrong parent.

I'd rather not depend on Parent at all. At the start of each loop iteration I save the active contact folder and restore that saved value after the recursion. That restores exactly the folder that was active before, whether or not the code descended. I also update both comments to say this. A test in mirror mode should use a nested mail folder such as Inbox/Offers next to a sibling such as Sent Items, and check that the sibling's contacts sit directly under the top contact folder.